The device screen's two actions, toggling the "solo ordini" checkbox and disconnecting a device, no longer build or work: they read an `Id` member that `DataAccessRemote.Objects.Device` does not seem to expose. Both actions should pass the device's real identifier to the device manager again.

Both handlers get the `Device` first. The checkbox handler takes it from the checkbox's `DataContext`, falling back to `dtgDevice.SelectedItem`. The disconnect handler takes it from the button's `DataContext` after the user confirms. Each then passes `device.Id` to `DataAccessManager.DeviceManager`, either to `SetSoloOrdini` or to `Remove`. The `Device` type probably exposes its identifier as `I`, not `Id`. The name is unclear, but that is the member the manager calls should receive. As things stand, these references fail.

I could add an `Id` alias on `Device`. That type lives in `DataAccessRemote`, though, and nothing else in the change touches it. The smaller fix is to point both call sites at `I`, leaving the device lookup, the confirmation dialog and the `BindDevice()` reload as they are. I still need to check the rest of this file and the project for other reads of `Id` on this type. A test should confirm that toggling the checkbox calls `SetSoloOrdini` with the device's identifier and its checked value, and that confirming the disconnect calls `Remove` with that identifier and then reloads the grid.